When the customer screen state is logged, the last added item's image is cleared so it stays out of the log. The same object is then sent to the screen, so the customer display loses the item picture. The picture should stay out of the log but still reach the display.

Right now, before serializing `customerScreen` for `PluginContext.Log.Info`, the code sets `customerScreen.LastAddedItem.Image` to null whenever it is non-null. The comment says this is only to drop the field from the log. But it mutates the live object, and whatever handles `sentImmediately` afterwards probably works with that same instance. So the image is gone for good, and the display never gets it.

The smallest fix is to save the image in a local before nulling it and put it back right after serialization. That keeps the existing log format and avoids cloning the whole object. I could instead serialize with a custom contract resolver or ignore attribute, but that reaches beyond this spot. The restore runs only when the saved image was non-null, so a null `LastAddedItem` is never dereferenced.

A test should check two things. The logged JSON has no image. After the call, `LastAddedItem.Image` still holds the original value, so the payload sent to the screen includes it.